The strongly typed resource class xcAdminResources in Belvovan.CommonCore exposes localized string properties, but it has no way to fetch those strings at runtime. There is no cached ResourceManager and no way to override the lookup culture. The class should be able to resolve its localized admin messages from the assembly's embedded resources and honor an optional caller-chosen culture, so the messages actually load and can be localized.

Right now xcAdminResources is a partial class with only localized string accessors, such as the one for the "Please select groups for security duplication" message. The usual backing members of a resource class are missing: the manager field, the culture field and the constructor. So the accessors have nothing to call to fetch their values, and the class probably doesn't compile or doesn't resolve strings. I'm adding the standard pieces. Two private static fields hold the manager and an optional CultureInfo. An internal constructor stops outside code from creating instances. A lazily built ResourceManager property uses the base name "Belvovan.CommonCore.xcAdminResources" and the class's own assembly, and a Culture property gets or sets the override.

I'm matching the conventional generated-resource shape rather than something custom. The string accessors presumably call ResourceManager.GetString(name, resourceCulture), and that shape keeps the designer tooling compatible. The lazy init isn't locked. That's acceptable, because a race only builds two equivalent managers. When Culture is null, lookups fall back to the thread's CurrentUICulture. I still need to check that the .resx file's embedded name matches the base name, or lookups will fail. A test should check that a known key returns its expected text, and that setting Culture changes which satellite gets used.